The Papi board code for pairing and result entry is out of step with the shared pairing-state and result enumerations that the rest of the project now uses. It still expects a player's round state to be "unknown" before pairing. It scores a bye as an ordinary forfeit, and it marks a fresh board as "match in progress", a different value from the "no result" it checks later. Pairing and result entry should use the same states and result values as the other classes. A bye should be recorded as a bye, and a new board should start with no result.

When a board is paired, the code loads both players and refuses the pairing unless each one's state for the round is PairingStateEnum.Inconnu. Id 1 is the exempt and is skipped. Then it picks an initial result: Forfait against the exempt, MatchEnCours otherwise. EcrireResultat later works out its return value by comparing the old and new result with ResEnum.Inconnu. The other classes now use Ready as the "free to pair" state, and PartieBaseClass starts every game at Ready with result PapiNone. So the state check here has to test Ready, or a freshly created game can never be paired. RondePapiClass also counts Ready players as unpaired.

The result side matters more than a simple rename. A new board currently starts as MatchEnCours, but EcrireResultat treats Inconnu as "no result". Those are probably two distinct values, so the first real result written on an in-progress board could land in the known-to-known branch and return 2 instead of -2. I am using PapiNone both for the initial board result and for the check in EcrireResultat, so "paired but not played" and "no result" become one value and the transition count comes out right. For the exempt I am storing PapiExempt instead of Forfait, so a bye can be told apart from a forfeit win in the results table. TournoiPapiClass sets its 3-point scoring per result kind, and a bye needs its own entry there. Unknown-to-unknown still returns 0, and an empty black seat keeps its earlier return of 0.

Tests should check these points. Pairing two Ready players gives a PapiNone board. Pairing with id 1 gives PapiExempt and does not load the exempt. A player in any state other than Ready is rejected with the "Impossible d'apparier" message. EcrireResultat returns -2 for PapiNone to a known result, 2 for known to known, and 0 when the new result is PapiNone.